CardEffectBump refers to its logger through a bare `Logging` prefix. With the new hero, character and boss code coming into the project, which uses the `LansaLix.Logging` namespace, that prefix probably no longer resolves cleanly, so the project will not build. The bump effect's missing-localization warning and its preview-mode assertions should keep working exactly as before, pointing at the project's logging namespace unambiguously.

Today CardEffectBump logs in two places. One is a warning in the UI group when a bump error has no localized message. The other is a pair of Gameplay-group assertions that, in preview mode, the old and new spawn points are preview copies, so the real board is not touched. Both go through `Logging.Log` and `Logging.LogGroups`. The new managers bring in `using LansaLix;` and `using LansaLix.Logging;`, which tells me the logger lives in `LansaLix.Logging`. The bare `Logging` prefix is probably ambiguous or unresolved in this file's context now. I still need to check exactly what else it could bind to.

I could add a using directive and shorten the calls to `Log.Warning`. But that would pull a whole namespace into a file that sits beside many gameplay types, and it risks new name clashes. Writing out `LansaLix.Logging` in full at the three call sites keeps the change local and explicit. The message texts, log groups and assert conditions stay as they are. Other files that use the bare prefix likely need the same treatment. The check is that the project compiles, and that a preview bump on a non-preview spawn point still raises the assertion.